Localized text in the UI comes from several differently named resource accessors on IGManager: Resources, ResMgr, RM, ResourceManager, Captions and LM. Some of these are paired with Culture and others with CurrUICulture. Because of this, it is hard to tell which accessor a new label should use, and translations may be looked up against different cultures in different screens. All UI text, including the layer settings grid rows and the enable/disable prompt, should come from one shared string source with one shared culture. That way the app resolves labels the same way everywhere.

In the layer settings class, the grid-filling method adds rows of label and value. Each label comes from IGManager.Resources.GetString with a "$SchKey_..." key and IGManager.Culture. The enable/disable branch works the same way: it picks between two keys for initialPrompt depending on isEnabled. Other parts of the codebase use ResMgr, RM, ResourceManager, Captions or LM for the same kind of lookup, and LM is paired with CurrUICulture. There is no single obvious place for UI strings, and two culture properties are in play.

My plan is to have every caller go through one accessor, IGManager.Strings, and always pass IGManager.Culture. The other obvious option is to leave the old names as aliases and only redirect them. That keeps the problem in place, because new code would keep picking whichever alias it found nearby. Renaming at each call site is noisy, but it is mechanical, and afterwards a search shows just one pattern. In this file I only change the receiver. The keys, the row order, the values (isEnabled, title, description, pattern, color, weight, spacing, angle, direction) and the isEnabled branch logic all stay as they are.

The risk is in the keys, not in this file's logic. The unified source has to contain every key that the old managers served: the "$SchKey_*" keys here, the Captions keys such as "Location_Caption", the LM keys such as "2dMeasurmentReqNumericLblValue", and the ones fetched through StringResolver.DecodeString. If two old managers used the same key for different text, merging them would quietly change a label, so I still need to check the resource files for collisions. Replacing CurrUICulture with Culture in the LM callers is also a change in behavior if the two properties ever hold different values. I need to look at how each is set before I assume they match.

A test should fill the layer settings grid and check that every row label is non-null and matches the expected localized text for a couple of cultures. It should also confirm that both initialPrompt keys resolve. A broader test could go through every key used in the code and assert that Strings returns a value for each one.